The LocalTaggingTemplate class works out "which panel serialization is current" in more than one place: the web-service serialization method and Clone each repeat the same owner-or-stored-value choice. Only one source of truth is wanted, so the two callers stay consistent if the rule changes later.

Right now GenerateWebServiceSerializedForm and Clone each pick the panel string inline. If m_owner is set they read m_owner.TaggingPanelSerialized, and otherwise they fall back to m_panelSerialized. The Name property already follows this pattern: it prefers the owner's Name and falls back to m_name. So the natural fix is a private read-only property, PanelSerialized, that holds the ternary. Both call sites then use it. I keep it private because nothing outside the class needs it, and the public surface of the template interface should not change.

Behaviour must stay exactly the same. Clone still copies the resolved value into clone.m_panelSerialized, and the clone has no owner, so it keeps a snapshot. The XML still gets the same string. A null owner and a null m_panelSerialized are handled just as before. A test should check two cases. With an owner present, both the serialized XML and the clone must reflect the owner's current TaggingPanelSerialized. Without an owner, both must use the stored value.